Wherever the advisor code touches a canvas or its model, it first casts to concrete types: `EventSink` before subscribing to `NodeCollectionChanged`, and the LRRUI `Canvas` control before reading `Controller.NodesHit`. These casts clutter the code and tie callers to specific classes. The aim is to reach these members directly through the existing properties, with behaviour unchanged.

`WireGMEvents` and the matching teardown after `gm.TerminateCanvas()` both cast `gm.CanvasObj.Model.EventSink` to `EventSink` before adding or removing the `diagram1_ChildrenChangeComplete` handler. The same pattern shows up in the dashboard setup and in the double-click and menu handlers, which cast `ActiveManager.CanvasObj` to the LRRUI `Canvas`. The casts exist only because the declared types probably do not expose `NodeCollectionChanged` or `Controller`. So the real fix is for the `CanvasObj` property and the model's `EventSink` property to carry types that already expose those members. Then every call site can drop its cast. The alternative, a helper that does the cast once, would keep the downcast and its possible runtime `InvalidCastException`, and only hide it.

Elsewhere, the declarations of `CanvasObj` and the model's `EventSink` need to change, and I still have to check any other code that casts them. The handler is still detached after `TerminateCanvas`, so the model must still be reachable at that point, just as it is today. A test should confirm that wiring and then unwiring a manager subscribes and unsubscribes the handler exactly once. It should also confirm that label hits are still excluded from link lookup.